The mapper's mapping kinds are moving to the names document, variable, merge and custom logic. The custom logic configurator still checks for the old CUSTOM_XML kind. Custom logic icons must still be refused inside a custom logic definition's own mapping, and still work in ordinary document mappings.

Right now CreateLogicModel and ConfigureInputTypes both throw ArgumentException when the mapping's MappingType is CUSTOM_XML. The messages are ConfiguratorCantPutCustomLogicError and ConfiguratorCantConfigureCustomLogicError. The point is to stop a custom logic icon from nesting inside a custom logic mapping. The mapping kinds are being renamed, and the logic config table is now keyed by Document, Variable, Merge and CustomLogic. So the kind that stands for "this is a custom logic definition's mapping" is now MappingType.CustomLogic. I compare against that member and leave the rest of the checks as they are. I also update the comment so it no longer mentions CUSTOM_XML. A string comparison or a leftover alias would keep the old name alive and hide any later mismatch.

Both guards have to change together. If they don't, one path rejects the nested case and the other lets it through. Other references to the old enum names probably still need a search. A test should pin two things down. First, CreateLogicModel on a Document mapping builds a logic model that saves and reads back with its definition id. Second, calling it on a CustomLogic mapping throws ArgumentException before any model is built.